In the test harness, each run of the application under test starts App.Main on a brand-new thread. Under Mono, Windows Forms stall when the thread that owns their windows changes, so the second and later runs in one test process hang until the two-minute join timeout. Every run should work reliably under Mono, and a run that does not close should fail sooner than it does now.

Right now Program.Run creates a fresh STA thread for each call. It sets the thread's CurrentUICulture to Culture, runs App.Main on it with an Application.Idle hook that drives `steps` against the main window, and then joins with a two-minute timeout. Under Mono's Windows Forms implementation, state appears to be bound to the first thread that creates windows. When a later run makes forms on a different thread, the message loop stalls, the join times out, and the test reports "the program did not close" even though the program itself is fine.

The fix is to run every App.Main on one long-lived thread. I will create a single STA background thread once, as a static, and have it consume a BlockingCollection of actions. Run posts its work to that thread and waits on a ManualResetEventSlim that the work sets after App.Main returns and the Idle and ThreadException handlers are removed. I could have kept creating threads and tried to reset Mono's state between runs, but that depends on internals. A single dedicated thread is simpler. Because the thread now outlives each run, the culture can no longer be set when the thread is created. The action sets Thread.CurrentThread.CurrentUICulture itself at the start of every run. Marking the thread as background keeps it from holding the test process open.

Some edge cases need care. If App.Main throws, the catch stores the error and the event is still set, so Run rethrows it as before. If a run hangs, the shared thread stays blocked, and every later run queued behind it will also time out. That is acceptable, since the first timeout already marks a failure. I am lowering the wait to one minute so a failure shows up sooner. A test should run Run twice in a row and check that both runs reach idle, execute `steps` and close.